The filter box above a list does nothing. Typing into it leaves the list unchanged, and the control's filter property is never registered, so it cannot be bound or set. Typing should narrow the attached list to the items that the current filter accepts for the typed text.

Right now FilterControl declares CurrentFilterProperty but never assigns it, so the CurrentFilter accessors would read and write through a null property. The control also has no constructor that calls InitializeComponent, and nothing reacts to the text box. I'll register the dependency property inline with typeof(FilterDelegate) and FilterControl as the owner, the same way the other controls register theirs. Then I add a constructor and a TextChanged handler for filterText. The handler sets CurrentList.Items.Filter to a predicate that calls CurrentFilter with each item and the typed text. Using the view's Filter leaves the underlying items untouched, so I don't have to rebuild them.

The handler has to cope with CurrentList or CurrentFilter being null, which can happen before they are wired up, so in that case it does nothing. The XAML probably needs a look to confirm it wires filterText's TextChanged to this handler. A test should check that typing hides the items the delegate rejects and that clearing the text shows them all again, assuming the delegate accepts everything for empty text.